The jump monster skill deals the wrong damage when it lands on nearby enemies. The value it hands to the damage calculation is not what that parameter expects. Landing damage should follow the skill's configured damage percent, as other monster skills do.

In CMonsterSkillJump, each enemy in range gets hit through unitmanager.CalcDamage. The seventh argument is currently m_stMonsterSkill.fDamagePercent, a raw percentage float. The comment above the call also says the scale comes from m_fValue0, which does not match what the code passes. From how the call is meant to work, that parameter is probably a skill index that CalcDamage uses to look up the skill's fDamagePercent itself. I still need to check this against CalcDamage's signature. A float percent dropped into an index slot would either resolve to the wrong skill or to none, so the scale comes out wrong.

The fix is to pass m_stMonsterSkill.nSkillIndex and correct the comment. I could instead scale fDamage by the percent after the call, but that would get around CalcDamage's own lookup and break with how the index is used elsewhere. CMonsterInfo is also moving from nIndex to nSkillIndex, so this call should follow. A test should check that a jump landing on a unit produces the same damage as CalcDamage computes for that skill index, and that a skill with a different fDamagePercent changes the result.